The code that initialises the address editor's state selection and postal code is duplicated. Matching the stored county or state against the state list appears twice with identical bodies, and the postal-code assignment is repeated in both branches. Any fix to one copy can easily miss the other. The logic should exist once, and what users see must stay exactly the same.

Right now, when StateItems is present, the method has two branches. One runs when _useCountyNotState is set and _address.County is non-empty, and looks up a StateInfo whose Abbreviation equals the county. The other runs when the flag is clear and _address.State is non-empty, and does the same lookup against the state. Both set State on a match and clear _curStateInfo on a miss. The only difference is which address field they read. _tempPostCode is also assigned in the StateItems branch and again in the else branch, with the same Val-versus-unformatted choice. That assignment does not depend on StateItems at all.

I plan to pick the field once, from _useCountyNotState, and keep a single non-empty check and lookup. The postal-code assignment moves out to run once after the if/else, with its comment kept. The edge cases must stay as they are. If the chosen field is null or empty, State and _curStateInfo are left untouched, as before. A stored value that matches nothing still clears _curStateInfo. When StateItems is null, _curStateInfo is still cleared. The blank-abbreviation check that follows is unaffected. Tests should cover the county and state modes with a matching value, a non-matching value and an empty value, and a null StateItems. In each case _tempPostCode should come out as Postal for Val builds and as PostalUnformatted otherwise.